On the race results screen, the upgrade prompt has no working close button. The garage shortcuts also do nothing: the gift offer, the next-car button and the upgrade-car button. Players should be able to dismiss the upgrade prompt. Each shortcut should take them to the Garage scene and open the right screen there, and "next car" should first move to the next car.

Right now OverView's initialisation wires only a few buttons. btnClose hides imgRate, and there are the free-nitro/coins buttons and the game buttons. btnCloseUp and the three garage buttons (btnGarageGift, btnGarageNextCar, btnGarageUpCar) have no handlers, so they are dead. I'll make btnCloseUp hide imgUP the same way btnClose hides imgRate. For the garage buttons I'll add one handler, OnBtnGarageClick, that takes an int. It sets GameMgr.bp to that BackPanel and loads the "Garage" scene. That follows the existing pattern of RegisterBtn with an int argument, like the game buttons use, so I don't need three near-copies.

The gift button passes BackPanel.Gift and the upgrade button passes BackPanel.Cars. The next-car button needs CarManager.Instance.GetNextCar() before it goes to Cars, so it gets its own lambda. I still need to check that the Garage scene actually reads GameMgr.bp on load. A test should click each button and check that the Garage scene is active with the matching panel, and that btnCloseUp hides imgUP.